Incoming product images never replace the stored placeholder picture unless their URL is literally "Empty picture", which real images probably never have, so the placeholder stays while every image is imported. The first incoming Product picture should take over the placeholder's PictureId. Any later pictures should still be imported.

Right now, a new image takes over `currentEmptyPicture` only if three things hold: its `ImageType` is Product, its `Url` equals "Empty picture", and a placeholder exists. A real download URL will hardly ever match that string. So the placeholder's `PictureId` is probably never reused, and every new picture goes down the import path. The fix is to drop the URL check and let the Product type alone decide.

Dropping the check creates a new problem. With only the type check, every Product picture in the loop would match, and each would claim the same `PictureId`. I'll set `currentEmptyPicture` to null once the takeover branch finishes, so only the first Product picture uses the placeholder and the rest fall into the import branch. Non-Product pictures should keep being imported. A test should cover a placeholder plus two Product images: the first updates the placeholder, either via `ImageUpdated` or a queued download. The second should be imported. The test should also check that with no placeholder, everything is imported.